The comments panel maps annotation types to icon names using enum member names such as Strikeout, Square, Star, Arrow and Circle. These no longer match the renamed annotation type enum, so the panel fails to compile. The panel should build again and keep showing the same icon for each kind of annotation.

The switch in CommentsPanel turns an AnnotType into an icon key string, with "note" as the fallback. Five of its arms use member names that the annotation type enum no longer has, probably because the enum was renamed elsewhere as part of this wider change. The new names are StrikeOut, Rect, Stamp, Line and Ellipse. I am renaming only the patterns and leaving every icon string as it was: Rect still yields "rect", Stamp "star", Line "arrow" and Ellipse "ellipse". The icon assets and any styling keyed on those strings therefore need no change. Renaming the icon strings to match the enum would break those lookups for no user-facing gain.

The mapping is not one-to-one by name. Line now carries the arrow icon and Stamp the star, so I should confirm that the enum's semantics match, for example that arrows are stored as Line. Anything unmatched still falls through to "note", which would hide a wrong mapping rather than fail. I also need to search the project for other uses of the old member names. A test should pin down each enum member to its expected icon string, and that unknown types still map to "note".